The Player script carries dead code and roundabout statements. While the map-view effect is active it looks up the main camera's CameraBehaviourScript by name every frame and builds a position that nothing reads. The cleanup should remove the waste and keep behaviour the same.

In Player, while itemViewTime counts down, each frame calls GameObject.Find("Main Camera"), gets CameraBehaviourScript, and builds cameraPosition from camera.tr.position.y. Nothing ever uses cameraPosition. The only lasting effect is the per-frame name lookup. One other effect matters: if that component were missing, the chain would probably throw before the camera swap below it. With normal scene setup, removing the block keeps the disabling of Main Camera and enabling of MapCamera exactly as it is. getPos copies targetPos into a local before returning it, so it can return targetPos directly. The snapping code truncates x and z through a reused int t, and it can assign the casts straight to tmp.x and tmp.z with identical truncation toward zero.

The same unused-look pattern sits in ViewButton's Top and Person handlers, and CreateCube keeps redundant obj, x and z temporaries. Those go in the same pass. A manual check should confirm that map view still toggles cameras and that players snap to the same integer cells, including negative coordinates.